The cross-connection entry points for a duct with two air terminals lack tests for one geometry: a second terminal whose line runs along the duct and so never meets it. In that case every entry should refuse without throwing, report failure (false or an empty list), and leave the model as it was: one duct and no new fittings. The side-takeoff test also covers only rectangular terminals. A round terminal should get through alignment and stop at the same point, with the same message. These behaviours need to be pinned so a later change cannot break them without notice.

`HYDuctConnect` has four ways into the duct-to-two-terminals cross. Two return a bool: one takes a message by ref and one does not. Two return a list: they take the duct and an end point by ref, and one gets a null pick point while the other gets a real point. The existing cross tests cover the successful join and the refusal for an already-connected terminal. None puts the second terminal where its connector line is parallel to the duct. There the line meets the duct nowhere, so the cross has no point to build at. Whatever the code does there now, I want each entry to refuse and build nothing. It must not throw or leave a half-built fitting behind.

I'll write this as one theory over an entry index rather than four facts. The geometry is the same in every case: a duct from (0,0) to (10,0), t1 beside it at (5,4) facing -Y, and t2 at (12,1) facing -X, so t2's line runs along the duct. Only the call changes. For each call the test checks that the bool is false or the list is empty. It then checks that exactly one duct remains and that the only fittings left are the two terminals.

The side-takeoff test, `SideTakeoffEndsAtHiddenFamilyName`, calls `DirectSideConnectTerminalNew` and today uses only the rectangular helper `Side`. A round terminal sizes by diameter rather than width and height. That branch should get as far as the rectangular one: false, msg "#13576", and no "批量三通" fitting. I'll turn the test into a theory on a `round` flag. For the round case I'll use the terminal builder in `TerminalTests`, which makes a round connector when w is 0 and h is the diameter. I'll give it 150 mm and place it at height 9.5.

That builder is private now, so it has to become internal. I'd rather share it than copy the family-file setup into a second test class. The rectangular case stays as it was, so its earlier assertions still hold.